The theme-count code for the AllTheme case holds its partial sum in a local named num2, which says nothing about what it holds. Give it a meaningful name so the sum is easier to follow, and keep the returned count exactly as it is today.

In the AllTheme branch, the code adds the default and user theme counts from NativeThemeFunctions into a uint called num2. It then adds the download count and casts the total to int. The comment above it explains that the addition happens in uint before the cast, so 3, 2 and 4 give 9. The name num2 hides what the variable holds. I want to call it count, because it is the running theme count for the manager.

This is a rename only. I keep the variable as uint and keep the same order of calls, so the sum still happens in uint arithmetic and the cast to int still comes last, just as the comment describes. I also keep the repeated GetNativeManager calls, since caching the manager would change behaviour, and that is not what this is about. A test should check that AllTheme still returns the sum of the three counts, for example 9 for counts of 3, 2 and 4. It should also check that CurrentTheme still returns 0.